The screen text dump lists every visible scene object, including GUI elements that sit outside the visible screen area. The dump should only describe what a player could actually see, so off-screen GUI objects should be left out of the listing.

ScreenText currently builds its list by filtering Engine.SceneObjects() through Visible alone. That check apparently says nothing about where an object is, so a GUI element moved off the screen (probably parked there to hide it, or scrolled out) is still reported. GUI objects live in the pixel space of an orthographic camera, so I can find that camera among the scene objects and project each object's transform.position with WorldToScreenPoint. I then keep the object only if x lies within 0 to Screen.width and y within 0 to Screen.height, bounds inclusive.

I look the camera up once, before filtering, rather than per object. If no orthographic camera exists, the check passes everything through, so scenes without a GUI camera behave as before. The check uses only the transform's pivot, not the object's extent, so a partly visible element counts by its position alone. Perspective cameras are ignored on purpose, because world objects are not in pixel space. A test should place a GUI object just outside the screen bounds and one exactly on the edge, then check that only the first is dropped.